The clay-shooting game scripts are full of redundant casts: floats are widened to double just to be compared, Unity objects are cast to Object before null checks, and `this` and singletons are cast to their base types when passed. This makes simple logic hard to read and review. I want the code cleaned up with behaviour left exactly as it is.

In ClayMaingame, Start passes `this` and ClayGameSystem.Instance through explicit casts to GameBase and GameSystemBase. UpdatePlay compares m_fNextRoundTime against zero and against CurrentTime after widening both to double. The item handler checks clayUI against null through Object casts. None of these casts changes the result. A float converts to double exactly, so the comparisons give the same answer as plain float comparisons. The upcasts are implicit anyway. I'll drop them here and do the same sweep across the other clay scripts.

The risky spots are the null checks and the calls. Unity's overloaded equality still applies without the cast only if clayUI's declared type derives from UnityEngine.Object. I need to confirm that, or a destroyed UI would stop counting as null. Likewise, I should check that Init and SetGameSystemBase have no overloads that would bind differently once the casts are gone. A test should pin down that a zero m_fNextRoundTime never triggers NextRound, that a passed time does, and that PlayItem is skipped when clayUI is missing or destroyed.